The static comparison helpers on QualifiedTypeName and its nested NameSegment take parameters named a1 and a2. That naming is unclear and does not fit the usual convention for binary comparison methods. It also makes call sites that use named arguments harder to read. The parameter names should describe the two operands of the comparison as left and right. Behaviour must stay exactly the same.

QualifiedTypeName.AreEqual and AreNotEqual take two QualifiedTypeName values named a1 and a2. NameSegment.AreSame and AreDifferent use the same naming. AreEqual reads Segments from each side, returns false when the lengths differ (handling null arrays), and otherwise compares items. AreSame compares Name, Kind, Suffix and Arity. None of this logic needs to change. The only issue is the opaque parameter names, so I'm renaming them to left and right and updating every reference inside the method bodies. I'm keeping the existing method names rather than converting them to operator overloads or an IEquatable implementation, because that would change the public surface and semantics beyond what's asked.

Renaming a parameter is source-breaking only for callers that pass named arguments such as a1: or a2:. I need to search the project for those and update them. There are probably none, but it's worth checking. No new tests are needed, since behaviour is untouched. Existing equality tests should still pass, and any test that uses named arguments has to compile with the new names.